The shared utility library can load and describe data, but it cannot write a DataTable out as a CSV file. Callers that need to hand a table (an orders list, for instance) to a spreadsheet or another system would each have to write their own export. A single library routine is wanted. It should write a header row of column names and then one line per row. It should quote values correctly, and it should let the caller choose the encoding and which columns to include.

Today the helper class in lib.util has small static helpers such as type lookup and newGuid, but nothing that turns a System.Data.DataTable into text. I'll add a static exportCsv that takes a Stream, the table, an Encoding and an optional array of column names, where null means all columns. I'll walk the table's own Columns collection and keep those whose name appears in the filter. That keeps the output in table order rather than the caller's array order, and it quietly skips names the table doesn't have instead of throwing. Writing through a StreamWriter in a using block closes the caller's stream too, so the doc comment has to say so.

Each field goes through Convert.ToString, which turns DBNull into an empty string. A field is wrapped in double quotes, with inner quotes doubled, only when it contains a comma, a quote, CR or LF. Otherwise it is written bare. Decimals such as price and qty are formatted with the current culture, and that probably needs a look where the decimal separator is a comma. A test should pin down the header line, the filtered columns, quoting of embedded commas, quotes and newlines, empty output for DBNull, and the stream being closed afterwards.